A few HTTP post helpers in the Ixtefen namespace carry needless temporaries. One stores a response string in a local only to return it, another calls ToString() on a value that is already a string, and a third builds a "success" local just to return it. I'd like these tidied so the code is easier to read, with no change in behaviour.

Each helper posts FormUrlEncodedContent with PostAsync and reads the body with ReadAsStringAsync. The first one assigns the body to responseString and then returns it, so I can return the awaited read directly. The settings helper calls responseString.ToString() before passing it to Settings.SetSetting. ReadAsStringAsync already gives a string, so that call adds nothing and I can pass responseString as it is. The third helper computes responseString == "done" into a success local and returns that, so I can return the comparison directly. I keep the local in the settings helper because it is still used there.

Nothing else changes. The posts, the headers, the using blocks and the catch blocks all stay as they are. The only edge case is a null body. ReadAsStringAsync normally returns an empty string rather than null, but if it ever gave null, the old ToString() call would throw inside the try and be caught by the catch (Exception) block, while passing null straight through would not throw there. I should check whether Settings.SetSetting copes with a null value.

A test should pin down that the first helper returns the body unchanged, that the settings helper stores exactly that string under settingName, and that the third helper returns true only when the body is exactly "done".